Under Mono, pressing Down in the active card list moves the selection to the next card, but the keyboard focus is lost. Later keys such as a second Down or F7 no longer reach the list. After each move, the newly selected card line should hold the focus so navigation keeps working.

Today SelectRow gives the slot focus only when selected and parentTask.ContainsFocus, and only after that does it switch BorderStyle between FixedSingle and Fixed3D. Under Mono, changing a control's border probably recreates its native window. The line being left held the focus, so when its border is reset to Fixed3D its recreated window drops that focus. By the time the next slot is selected, the form no longer contains focus and the check fails. Focusing first and setting the border second also lets the recreation undo the focus just given. So I set the border first, then focus. I also accept Form.ActiveForm == parentTask as an alternative to ContainsFocus, since the active window may hold no focused child at that moment.

There is also the case where the window is not active, for example a list rebuilt around the card just found. There I only set Table.ActiveControl = this when the slot is Visible, so the slot receives focus once the window is activated. I avoid forcing focus into a window that is not active. A test should activate the list and send Down through ProcessCmdKey twice. It should check that the active control contains focus and that the current NrInw advances A1, B2, C3.